The FPF table prefab was restructured: the "invite" object now sits under a "desk" child of the players' parent, and each seat's "waiting" marker now sits under that seat's "box". Because of this, leaving the all-ready state no longer brings back the invite UI. Sliding a player's info panel off its seat also fails now. Both lookups should find the objects at their new locations again.

When `allready` drops back to false, `FPFPlayers` looks up "invite" directly on `transform.parent` and reactivates it. It then calls `Gotoseat(i, false)` for the first three seats. For the unseated case, `Gotoseat` tweens "box/info" toward the position of a "waiting" child found directly on the seat. After the hierarchy moved, both `FindChild` calls probably return null, which causes a null reference exception on `.gameObject` or `.position`. The fix is to point the lookups at "desk/invite" and "box/waiting". I'll use relative path strings, because that matches how the file already reaches "box/info".

The sit branch still targets "box" itself, so it should be unaffected. I still need to search other scripts for bare "invite" or "waiting" lookups. The `FPFVideo.Close` change, which destroys `Core.windows["FPF"]` instead of its own object, probably belongs to the same reorganisation, but it needs its own check. A test should load the table, bring all players to ready, then drop one. It should confirm that the invite UI reappears and that each info panel moves to its waiting spot without exceptions.